The record edit form has two problems. First, a field group marked read-only only locks its fields when it is shown inside a section. When the fields are laid out without sections, for example when the entity has a single group, those fields can still be edited unless the whole record is read-only. Second, if the parent-record search request fails (for instance with a 401), the failure is lost inside an async void handler and the user gets no message. A read-only group should always lock its fields. A failed search should show the usual error message and keep the parent options already listed.

The form builds its fields in two paths. Inside a section, each field of a group is built with `Record.ReadOnly || fieldGroup.Readonly`. In the ungrouped path, the fields of a group are built with `Record.ReadOnly` alone, and the existing comment says so outright. That is the whole cause of the editable read-only group. The fix is to pass the same combined flag in both places, and I'll reword the section comment so it no longer describes the ungrouped path as different. I see no reason for that path to ignore the group's own flag.

`OnSearchParentRecords` is `async void`. It awaits `Http.GetFromJsonAsync` straight into `Record.ParentRecords`. A non-success status makes that call throw `HttpRequestException`, and since nothing awaits an async void method, the exception escapes with no feedback to the user. I'll wrap the assignment in a try/catch for `HttpRequestException` only, and report the failure through `MessageHelper.ErrorMessage` with "Error occurred during this operation". That matches how the export modal is being handled, so errors look the same across components. Because the assignment happens only on success, a failed search leaves the previous `ParentRecords` in place, which is the behaviour I want. `StateHasChanged` still runs after the try, so the form re-renders either way.

Reporting the error needs a dispatcher. I'll inject Fluxor's `IDispatcher` and import `Fluxor` plus `Governance.Web.Client.Utils` for `MessageHelper`. Catching only `HttpRequestException` is deliberate. Deserialization problems or bugs should not be hidden behind a generic message, and converting the method to return a Task would ripple into whatever binds it as a search callback. I'll update the summary comment so it says failures are caught here instead of warning that they go unobserved.

Tests should cover two cases. For the first, render the form with a record whose only field group is set `Readonly` and assert that its text input is disabled. For the second, call `OnSearchParentRecords` without a signed-in user, so the server answers 401, and assert that the messages component shows "Error occurred during this operation".